The settings, pause, exit, sequence-lock, message-read and history-reorder actions in this form raise their events under names that don't match the event names the other forms and the controller use. Depending on what is declared, that either breaks the build or leaves these user actions with nothing listening. I want every request this form makes to go out under the same shared event names as the sibling forms. Then one controller can wire up any of them the same way, and clicking pause, exit, a message or a lock toggle actually reaches it.

Each interaction in this form copies an event delegate into a local, checks it for null and invokes it. The settings apply path reads AppSettingsChanged, the pause menu item reads PauseChanged, exit reads ApplicationClosing, the lock toggle reads SequenceLockChanged, message clicks read DesktopMessageReadRequested, and drag reordering reads HistoryOrderChanged. The sibling forms are converging on one vocabulary: HiddenToTrayRequested, UpdateRequested, AppMessageClicked, ClearRequested, PauseChangedRequested, SequenceLockChangedRequested and HistoryOrderChangedRequested. This form's names are probably the odd ones out. The cause is naming drift, not logic.

I could keep the old names as extra events, or add forwarding aliases. That would leave two ways to subscribe to the same action, and a subscriber on the wrong one would silently get nothing. So I point each raise site at the shared name: SettingsChangedRequested, PauseChangedRequested, ExitRequested, SequenceLockChangedRequested, AppMessageClicked and HistoryOrderChangedRequested. The surrounding behaviour has to stay exactly as it is. With a subscriber, the settings handler still leaves _settings alone, and without one the form applies, normalizes and saves the settings itself. Pause still requests !_paused without flipping _paused. The read event still fires before the link opens. Sequence entry one still shows its cannot-lock status and returns before anything is raised. The insertion mark is still cleared before the reorder request goes out.

Elsewhere, the other forms get the same renames. One form gains PasteAllRequested and OpenSettingsRequested in place of its unclear single-letter handler names, DeviceDpi reads go through UiTheme.GetDeviceDpi, and _pageBackButtons is initialized at declaration. The controller's subscriptions still need a check against the new names. A test should subscribe to each event, trigger the action, and assert that it fires once with the right arguments: the negated pause state, the entry with the toggled lock, the message, and the unlocked order. It should also cover the settings path with no subscriber.